Several ability scripts carry redundant casts. They wrap GetComponentsInChildren results and Instantiate calls in explicit casts or "as GameObject". They also cast targets to Component before reaching gameObject or transform. This is noise that hides intent. The scripts should read cleanly while behaving exactly as before.

In MA_Mist_CleanerBot, FindLinks casts the result of GetComponentsInChildren(typeof(Transform)) to Component[], but that overload already returns Component[], so the cast does nothing. Later the mist is created with Instantiate(mistPrefab, ...) as GameObject. If mistPrefab is declared as a GameObject, which is probably the case, the generic Instantiate already returns a GameObject, and the "as" only adds a hidden null-on-mismatch path that can never trigger. I should confirm the field's declared type before dropping it. If the field were typed as Object, removing the cast would not compile. Removing both casts leaves the types the same and changes no behaviour.

The same cleanup belongs in the sibling cleaner-bot abilities and in Ability_Takedown and Ability_BarrierPrison. There, ((Component)_target).gameObject and (GameObject)Instantiate(...) can become direct accesses, as long as the target types derive from Component. A compile check is the real test. A quick play of a mist ability should show the effect still parented and zeroed at the nozzle.